The AST node class is noisy with redundant casts and defensive clutter: it casts a char literal to int, casts m_pNext back to its own type, uses object casts for a reference comparison, and pre-seeds the token name with a default that gets overwritten. This obscures intent and produces analyzer warnings. The code should read cleanly with identical behaviour.

YYGMLAstNode walks its sibling chain in several places. In Visit and in the cycle check, the code casts m_pNext to YYGMLAstNode, but the field is already of that type, so the casts do nothing. The loop detector compares fast and slow through (object) casts, which is plain reference equality. I need to confirm that the class does not overload == before dropping those casts, because an overload would change the meaning. The constructor writes (int)'{' into m_token. A char converts to int implicitly, so the cast can go. In getTokenString, name starts as "unknown" and the switch then assigns it.

Dropping that initializer only compiles if every path through the switch assigns name, which probably means a default branch already sets it. The compiler's definite-assignment check will enforce this, and I need to make sure the default text stays the same. Nothing here should change behaviour, so a test should pin down three things: the token names getTokenString returns for known tokens and for an unknown one, the visit order, and cycle detection on a looped sibling list.